The cursor-mapping helpers in Feature_Measure_Distance have some needless clutter. One passes Input.mousePosition through a redundant (Vector2) cast. The other stores its result in a temporary that is returned straight away. Tidy both so the intent reads plainly, with no change in behaviour. Related files get the same redundant-cast and delegate-wrapping cleanup.

The first helper converts the cursor into canvas-local coordinates with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing the canvas's world camera. It hands Input.mousePosition over with an explicit (Vector2) cast. That parameter takes a Vector2, and Unity converts Vector3 to Vector2 implicitly, so the cast adds nothing and can go. The second helper builds a screen position from the mouse x and y, using the camera's height as depth. It stores the ScreenToWorldPoint result in worldPointpos, then returns it on the next line, so returning the call directly is clearer.

Neither edit should change results. The implicit conversion drops z exactly as the cast did, and the returned Vector3 is the same value. Nothing else in this class needs to follow. A quick check that distance measurements still read as before in play mode is enough. No new test logic is needed, since the overloads and values are unchanged.